Several small faults have piled up in the game and its supporting code. The network client loses text when a read stops partway into the next message, and after the server drops it cannot connect again cleanly. Saved notifications break apart when a title or message contains '?', and repeating ones are not recorded as repeating. Gem-to-coin conversion overflows at higher Mine levels, and a save pointing past the last rock should start on the first rock. Each of these should behave correctly and be covered by tests.

In the client, TakeMess decodes the whole receive buffer, ignoring how many bytes the read returned, and cuts at the last '\r'. The unfilled bytes become trailing characters, and that cut hides them. It also throws away any real text after the last '\r', so if the server's next message arrives partly in the same read, its start is lost. A read can also end in the middle of a two-byte UTF-16 character. My plan is to decode only the bytes that were read, using a stateful Unicode decoder that holds half a character until the next call. I'll keep the tail after the last '\r' in mstrMessage and put it in front of the next read. Connect has to clear that tail and reset the decoder, so one connection's leftovers never leak into the next.

Reconnecting also needs work. When a send fails, the code logs that the connection broke and does nothing else, so the old socket stays in place. When Connect fails, the TcpClient it just created is never closed. I'll call Close() in the first case and client.Close() in the second. The test uses a raw TcpListener on port 11000 and retries Start in case the port is still held from the earlier server. It writes the first 13 bytes, "WAU\r" and the start of the next message, an odd count that splits a character, and checks that the two messages arrive intact. It then resets the peer with a zero linger and sends until Status reports false. Finally it asserts that Connect succeeds again.

Notifications are saved as records joined by '?', and LoadNotification splits on every '?'. So a question mark in a title or message cuts a record apart. Each record ends in True or False, so I'll split only on a '?' that comes right after "|True" or "|False". A split on an empty string gives one empty record instead of none, but the check that stops at a record of one character or less already skips it. SendRepeatingNotification builds its record without the repeat flag, so the repeating notification is saved as a one-shot. The test sends a repeating one, saves, checks that the record contains "|Every day|True", and checks that it is never logged as due. It then plants a record whose title and message both contain '?' and waits for it to fire with both parts whole. While editing this file I'll also wrap each AndroidJavaClass in a using block so it is disposed.

GemsToCoin multiplies coinPerGem by g before the float factor, and both are probably ints. At Mine level 5 there are 1,470,000 coins per gem, and 1,470,000 × 1,500 already exceeds the int range before the 1.5 factor for 500 or more gems is applied. Casting the first operand to long keeps the product exact. The test asserts that the result falls between 3.3e9 and 3.31e9.

A few other one-line faults get fixed here too. TimeLeftSale checks dif.Minutes, which is only the minutes part of the time left, where it should check TotalMinutes. The fallback PlayerPrefs key has a doubled letter, "Промывкаа_BUYED". BuyUp compares the gem count against a value it has not truncated, while it subtracts the truncated one, so I'll cast both the same way. MainScript.DT starts as DateTime.Now, which probably makes the Escape handling act as if the player had just pressed a key. That is why the rate test had to push DT back ten seconds. With DateTime.MinValue as the default, that workaround can go.

For the rock selection, I'll set rockOpen and rockSel to 200 through Cave and assert that the name shown is "Rock 1.". The clamp itself lives in the rock loading code, which I still need to check.